When a joint has fewer bolt spacings stored than the bolt count needs, the truss gusset bolts dialog fills the missing gaps with a default of 60. Stored spacings are in base units (metres), so the padded gap is read as 60 m rather than 60 mm. This breaks the geometry. Missing spacings should default to 60 mm, the same as the components page.

The truss bolts dialog has two places that size the spacing list to nb - 1 gaps. One only refreshes the spacing box. The other also rewrites m_Bolts.pp. Both keep the existing spacings and pad the rest with ppdef. ppdef is the last stored spacing, or the literal 60 when the list is empty. The values in m_Bolts.pp are probably in base units, meaning metres, which the box converts for display. So 60 becomes 60 m, not the 60 mm the doc comment implies. The components page uses the same padding pattern and is moving from 60 to 0.06 for the same reason. Keeping the two dialogs consistent matters.

The smallest fix is to write the fallback as 0.06 in both places. The alternative is converting 60 from the interface unit through ext.Units. That would tie the default to whatever display unit is active, which is wrong, because the intent is a fixed 60 mm. The fallback is still read before pp.Clear in the edit path. That keeps the padding on the previously stored last gap. I'll also fix the doc comment to say 60 mm.

A test should cover three cases. An empty stored list with nb greater than 1 should pad to 0.06. A list such as [50, 70] with nb = 5 should still repeat the last value. nb = 1 should give an empty list. Other default spacings in the project may share the same unit mistake and probably need a look.